In the ProgressBar's component initialization, the local variable that configures the percentage label's text appearance is named `test_appearance`. That reads like a leftover typo for "text" and misleads anyone reading the designer-style setup code. The name should state its purpose, and behavior must stay exactly as it is.

In the initialization code for the ProgressBar, the percentage label is configured through a local `TextAppearance` created with black color. It is given the "Nokia Standard Light" face, fill visible, anti-alias rendering and size 9, then assigned to `this.percentageText.TextAppearance`. The local is called `test_appearance`, which suggests a temporary test object rather than the text appearance it really is. I rename it to `text_appearance` and keep every property assignment and value identical, so the rendered label does not change.

Because the variable is local to this initialization block, the rename cannot affect anything outside it. I only need to update its six uses here. If a designer tool regenerates this section, it would probably pick its own name anyway, so there is nothing further to keep in sync. No test is really needed beyond confirming that the project still builds and the percentage text looks the same.